The 5000-point top band of the flagpole is only tested by placing the player at a height in level 1-1 that normal play may never reach. That proves the scoring table, not that the band can be earned. I want a test that reaches it by real play.

Right now `FlagScoreGrowsWithHeight` starts level "11", teleports the player with `At(18.8f, y)`, holds RightArrow briefly and checks `Pops` for the score. The rows at -1.68 and -0.39 give "200" and "600". The row at 1.5 gives "5000", but the teleport puts the player at a height chosen by hand. That row would still pass if no level geometry let a player get that high before the pole. I keep the two lower rows, since they still pin how the score grows with height.

I drop the 1.5 row and add a separate fact. It starts level "61" and reaches the pole only through input: run, wait, jump, then a running jump from each step in turn. It asserts "5000" appears in `Pops`. This matches the nearby tests, which now kill the player by walking into hazards rather than calling `KillPlayer` directly. The catch is that key durations and waits are timing-sensitive. If the run-up or jump hold is off, the player lands lower and gets a smaller score. So the test asserts the exact top value and nothing looser.